Several test classes each carry their own private copy of the same reflection helper for setting serialized, often private fields on components a test builds by hand. PauseMenuTests has a Set method, while RunFlowTests and RunPlayTests each have a SetField method, and all three are identical in body. This duplication means any fix or change to how tests poke fields has to be made in three places. I want one shared test helper for this, used by all of these test classes, with no change in test behaviour.

Right now PauseMenuTests defines a private static Set(object, string, object) that finds a field by name with Instance, NonPublic and Public binding flags and assigns the value. It uses it to wire up the escape menu pieces: the resume, settings, abandon and save-quit buttons on EscapeMenuMainPage, the back button on the settings page, and m_content and m_pageHandler on the EscapeMenu itself. RunFlowTests and RunPlayTests each have the same body under the name SetField. Each file also imports System.Reflection only for this helper.

I'll put a single internal static class Fields with a Set method in the Tests namespace, using exactly the same lookup and flags, so every call site behaves as before. An internal class in the test assembly is the plainest choice. A base test class would force an inheritance relationship on classes that don't share one, and RunPlayTests already implements IDisposable. An extension method on object would clutter every type in completion lists. Each call site then becomes Fields.Set. In PauseMenuTests the System.Reflection using goes away, and so does the one in RunFlowTests. RunPlayTests keeps its using directive; whether it still needs it for other code should get a quick look.

The behaviour of the helper stays the same. A misspelled field name still throws a NullReferenceException from GetField returning null, just as it did before. Improving that error message would be a separate change. No new test is needed. What matters is that the existing pause menu, run flow and run play tests still pass, showing the fields are still wired the same way.